Incremental migration does not carry over between runs. Each new migration of a PST to an IMAP account starts with an empty record of what it has migrated, so rerunning the same PST against the same account uploads every message again and produces duplicates on the server. When the same PST is migrated to the same account again, messages that an earlier migration already uploaded successfully should count as migrated and be skipped. That way a rerun after an interruption, or a later top-up, only sends what is new.

Today IncrementalHelper makes a fresh folder under LocalApplicationData, in "NordeLix PST To IMAP Migration Tool", named with a new Guid. It opens its RocksDb stores there, including the success store, _dbMigratedMessages. The check that tells whether an entry ID was migrated only asks _dbMigratedMessages. Because the folder is new every time, that check is always false on a new run. The earlier run folders are still on disk, but nothing reads them. Each run folder appears to hold an info.txt whose first two lines are the PST path and the user email, probably written later in this constructor, but I still need to confirm that.

I plan to scan the sibling folders under the root before creating the new one. For each folder whose info.txt starts with exactly pstFilePath and then userEmail, I open its success.db read-only and keep it in a list. The check then also asks each of those stores. I prefer this to copying the old entries into the new store, because copying costs time on every run, duplicates data, and blurs which run actually migrated what. Opening read-only also avoids lock conflicts. Only success stores matter; earlier skipped or failed messages should be tried again.

Some edge cases: the root may not exist yet on the first run. An old folder may lack success.db or be damaged, so the open is wrapped in a try and skipped if it fails. The comparison is exact, so a different spelling of the same path does not match. Dispose has to release the extra handles. A test should migrate, then migrate again keeping the same data folder set through XDG_DATA_HOME, and check that the second run uploads nothing new. It should also check that a different account still gets every message.